The admin pages that read the logged-in user or admin from ViewState go back to the database every time that property is read. Within one request the same record is fetched over and over, which is wasted load. Each page should look up the record at most once per request.

Today the `moAdmin` getter on the Logo page returns null when there is no ViewState entry. Otherwise it calls `BLL.Mo_AdminInfoManager.GetMo_AdminInfoById` with the id stored in ViewState, and it does this on every read. The setter only stores `value.Id`, so the object handed to it is thrown away. Any event handler that reads `moAdmin` several times sends several identical queries. The sibling pages, about, relation and ResumeManage, plus the `LoginPjyps`-style properties on other pages, follow the same pattern and get the same fix.

I'll add a private per-request field. The getter fills it on first use, and the setter assigns it as well as writing the id to ViewState. I'm not putting the whole object in ViewState: that would bloat the page and needs the model to be serializable. Caching across requests in Session or a static is also out, because it could serve stale admin data.

The field lives only as long as the page instance, so every postback still fetches once. The null check in the getter runs before the field is touched, so a missing ViewState key still returns null. If the lookup itself returns null, the next read queries again. That matches today's behaviour and is harmless.

A test should pin down two things. Repeated reads within one request hit the manager only once. A value assigned through the setter comes back as the same instance.